The WKT parsing helpers in the BradeZo.Geometries namespace all hold their return value in a local named `useless`. This happens in the point, multipoint, polyline, multipolyline, polygon and multipolygon builders. The name is misleading: the variable is the parsed geometry each method returns, and anyone reading it would think it is discarded or pointless. Please give that local a name that says what it is, the same way in every one of these methods. Parsing behaviour must not change. That includes returning null when the input cannot be parsed.

Each private builder in this class, from CreatePoint through CreateMultiPolygon, has the same shape. It declares a local of the return type, tries to parse the WKT text inside a try block, and assigns a newly constructed geometry such as MxPoint, MxMultiPoint, MxPolyline, MxMultiPolyline, MxPolygon or MxMultiPolygon. A bare catch sets the local to null, and the method then returns it. In every case that local is called `useless`. It is the one value the method exists to produce, so the name says the opposite of what the variable does. A reader could easily suspect a leftover or a bug where there is none.

The fix is only a rename. I'll call it `result` in all six methods, because it is short, conventional, and accurate for a single value computed and then returned. A type-specific name like `point` or `polygon` would also be clear. But `result` keeps the six methods uniform, which helps because they are written as parallel code. I thought about restructuring instead: returning directly from inside the try and returning null from the catch would remove the local altogether. That would also change the control flow of six methods whose parsing I am not otherwise touching. The request is about readability, so a pure rename is the smallest change that fixes the naming and keeps each method's behaviour identical.

The rename has to reach every use of the local. That means the declaration, the assignment in each success branch (CreatePoint has two, one for 3D and one for 2D), the null assignment in each catch, and the final return. If I miss one, the build fails on an undefined name. A stale reference to a field or outer variable is not a risk, because these are method-local declarations. I also need to check that no other local called `result` already exists in any of these method bodies, which would cause a redeclaration error. The parsing loops use names such as atIndex, coordinates, positions, coords and indexClose, so probably nothing clashes. The methods are private and the name is local, so nothing outside the class is affected. Any callers that check for a null return still get exactly the same values.

There are no edge cases in the usual sense. Malformed input still reaches the catch and yields null. Well-formed input yields the same constructed objects as before, and the 3D branch of CreatePoint still reads the third coordinate.

Existing tests, if there are any for these parsers, should pass unchanged. It would still be worth pinning the behaviour the rename must not change. For each geometry kind, a valid WKT string should produce a non-null object of the expected type with the expected coordinates, including a 3D point. A malformed string should produce null rather than throwing.